The Decisions hosting and app store services no longer build against the current TorveNor service layer. Settings is no longer a namespace. The control-instance and user-instance communication types that the synchronization host registers have been renamed or moved. Several files also import namespaces that no longer exist. The instance communication host needs to compile again and expose the same endpoints as before to the other processes that call it.

The synchronization host builds a WCF ServiceHost. On a control instance it hosts ControlInstanceCommunication behind an IControlInstanceCommunication contract. On other instances it hosts UserInstanceCommunication. It brings settings in through a using of TorveNor.ServiceLayer.Settings, which the library now treats as a class rather than a namespace, so the import needs to become a using static. The control-side types live in TorveNor.ServiceLayer.Services.ServerManagement.Communication as LocalControlInstanceCommunicationService and ILocalControlInstanceCommunication. On the user side I point the host at UserInstanceAccounts. The rest stays as it is: the unhandled-error and clean-user-context behaviors and the BasicHttpBinding with MaxReceivedMessageSize set to Int32.MaxValue, which the comment says is needed for cross-platform use.

I am not adding wrapper types under the old names, because that would hide the library's rename. Other files in the app store need the same Settings import fix and removal of dead namespace imports. The Contract.ContractType values become DedicatedCloud and UserCloud. ContractService.AddInstance now takes constructor arguments. Contract setup should start InstanceCommunicationServices when it is not already initialized, next to AccountsSynchronizationServices. I still need to check that UserInstanceAccounts implements whatever contract the user-side endpoint registers in the else branch. A test should start the host on both a control and a non-control instance and confirm that a client using the new contract reaches it over basic HTTP.